Two lookups in the no-graphics preform model fail hard where an empty result is wanted. Asking the data for a preform id that does not exist throws an InvalidOperationException instead of returning nothing. Cloning a preform that has no tool, such as a group, throws instead of giving a copy without a tool. Callers should be able to test for a missing result and go on.

Today the tests assert that GetPreformById(9) throws InvalidOperationException once that id is gone. That is probably a First-style lookup that has no fallback. The NG_Preform Clone method builds its copy with myTool = myTool.Clone(). Its own comment says a preform without a tool throws. Groups carry no tool, so cloning one fails. I make the lookup return null for an unknown id. I switch the tool copy to a null-conditional, so a missing tool stays missing on the copy. I keep copying the tool when there is one. Callers of GetPreformById that relied on the exception still need a look, since they now get null.

In the tests, I replace the Throws assertion with Assert.Null for id 9. After the existing group clone checks, I set group.myTool to null and assert that the clone's myTool is null. This pins down that the clone no longer throws and does not invent a tool.